The score screen script and its sibling scripts still build every string through the Boo runtime's addition helper, so the project depends on the Boo.Lang.Runtime assembly for nothing more than joining text and numbers. That dependency is awkward to carry, makes the code hard to read, and gets in the way of building with a plain C# toolchain. I want the score screen to stop relying on that runtime. Its PlayerPrefs keys, score labels and the per-slot trick reset expressions must come out exactly as they do today, so saved high scores and trick lists keep working.

Today the results coroutine in PointScreen builds its text with RuntimeServices.op_Addition calls, most of them nested, except the "N. " prefix of each trick line, which already uses +. These produce the PlayerPrefs keys such as gCource + "_MaxValue", "_TrickScore_" plus the slot number, "_TrickName_" plus the slot, and "_LastValue". They also produce the visible labels for high score, trick lines, RailStyle score and total score, and the small script passed to the evaluator that clears each Point_Trick_N.gTrick_N field for slots 1 to 12. The only thing the file takes from Boo.Lang.Runtime is that helper, so once the calls are gone the using directive can go too.

Every call joins a string with either another string or an int, and the int is turned into its ordinary decimal text. That is exactly what C#'s + operator does for a string and an int, so I can replace each nested chain with a flat + expression. I'm not adding a small helper method or switching to string.Format. Plain concatenation is the most literal match for what the helper does here, it reads naturally, and it avoids format-string mistakes. The evaluator call can drop its full namespace prefix because UnityScript.Scripting is already imported. The evaluator itself stays. Removing it would mean reworking how the trick slots get cleared, and that is a separate job.

There are a few details I need to get right. In the RailStyle line the value is lastValue - scorecount. With a flat + chain that must be wrapped in parentheses, or C# would try to subtract an int from a string and the code would not compile. The evaluator text ends in =''; and the old code wrote the quotes escaped. In a C# double-quoted literal, single quotes need no escape, so the resulting string is the same. If gCource were ever null, C# concatenation treats it as empty. The old helper probably behaved the same way, but I can't be sure without checking. Int-to-text follows the current culture in both cases, and for plain integers that should make no visible difference.

Key compatibility matters most. SubPlayerScript writes the trick score, trick name and last value under keys built from PlayerControll.gCource plus the same suffixes, and PointScreen reads them back from PointScreen.gCource. SubPlayerScript is being converted the same way, and its keys must stay character-for-character identical to what PointScreen reads. The final SetInt of the new high score under PlayerControll.gCource + "_MaxValue" must also stay aligned with the GetInt that reads PointScreen.gCource + "_MaxValue".

Other scripts in the project probably still import Boo.Lang.Runtime for the same reason. Each of them needs a look before the assembly reference can really be dropped. I also have to make sure nothing else uses RuntimeServices for dynamic dispatch or casts, which would not translate to plain concatenation.

A test should pin down the exact strings. For a given course name and slot, it should check that the keys are the course name followed by "_TrickScore_" and the slot number, and likewise for "_TrickName_", "_LastValue" and "_MaxValue". It should check that a trick line reads as the slot number, ". ", the trick name, " ( ", the score and " ) ". It should check that the RailStyle label shows the difference, not two numbers glued together. And it should check that the evaluator text for a slot is Point_Trick_ followed by the number, .gTrick_, the number again, and then ='';